The customer-detail page in Web2004 has several rough edges. Entering detail view without a row position leaves an old grid selection active. Deleting with no row selected crashes. A failed save still rebinds the grid, so the user's place is lost. The customer short name is not filled in when customer info loads. Fix these so editing and deleting behave predictably.

When a row index is supplied, the detail-entry path sets dgd.SelectedIndex and reads nID from the selected item. Otherwise it leaves whatever selection the grid already had. That stale selection matters later. The delete handler only checks that dgd.Items.Count is non-zero and then parses dgd.SelectedItem.Cells[0].Text. If nothing is selected, that throws a null reference. So I'll clear the selection with SelectedIndex = -1 in the no-row branch, and guard delete by returning when SelectedItem is null. The guard is needed even with the reset, because a grid can have items and still no selection.

In the save handler, a -1 result calls myUCButtonList.ibtListSaveAndCancel(), which appears to be the failure or keep-editing path. Yet myDataGridBind runs unconditionally with the stored page and item index. That probably rebinds the grid over the user's state. I'll call the rebind only when nRet != -1. Separately, after loading KHDADetail by sKHBH, I'll set sSKDXMC.Text from KHDADetail.sKHJC before the sSKBZ handling.

Tests should cover three cases. Delete with items but no selection should do nothing. A failed save should not rebind. Loading a customer should show its short name.